The notes paging key is just a '|'-joined list of strings. It cannot mark a page as starting at the start or end, cannot carry typed sort fields such as a numeric note id or a binary reference sort key, and cannot note which filter it was taken under. A typed key is needed, and the core utility test has to round-trip it.

Today NoteKey wraps an IReadOnlyList<string> named Values. ToString joins the values with '|' and encodes them as a token, and TryParse splits them back apart. Any value that contains '|' breaks the key. Every field is a string, and there is no way to mark a start or end position. I'm making NoteKey a settable object with typed properties: NoteId as long?, CreatedDate, Rank, ReferenceSortKey as byte[], SortKeyFilter and so on. It is serialized to JSON with Newtonsoft and then encoded as a token. I chose JSON over a richer delimiter scheme because it handles nulls, escaping and the byte array for free.

TryParse has to return null, not throw, when the token decodes to empty or when the JSON is invalid. Everything that builds or reads keys through Values needs updating. The test should round-trip a key holding NoteId 5 and a CreatedDate and compare those two typed fields.